Backup validation reports the backups of a password-protected case as damaged, even when they are intact. Validation should check these backups properly and flag only the ones that are really damaged. Otherwise, protected cases cannot rely on their backups.

Today the backup check opens each file in the backup folder with a FileStream and reads it as a plain case. It assumes the last 33 bytes hold the hash and compares that against an MD5 of the rest. A password-protected case's backups are copies of its encrypted file, so the bytes never match and every backup looks corrupt. My fix is to read each backup whole and, when FilePass is set, run it through Decrypt before wrapping it in a MemoryStream. The existing hash logic then stays unchanged. If decryption throws a CryptographicException, I keep the raw bytes so the normal check marks that backup corrupt.

Separately, the save path should return after the missing-temporary-file warning rather than fall through and clear CaseFileDirty. The existing test becomes a Theory that runs once with an empty password and once with "s3cret". Both runs must confirm that saving rotates the backups and that validation picks out only the deliberately damaged one.